The BBMD configuration form still depends on the old ExtendedComponentsA namespace for its port up-down control. That namespace is being retired in favour of DrataVan.ExtendedComponents. Point the form at the consolidated library so the project builds against one components assembly.

Right now this form imports ExtendedComponentsA. InitializeComponent creates ud_Port as a fully qualified ExtendedComponentsA.ExtNumericUpDown. The same ExtNumericUpDown control now lives under DrataVan.ExtendedComponents, and the other dialogs are being moved over together: net number, object rename, property and multi-object forms. If I leave this one behind, it keeps a reference to an assembly we want to drop. Once that old namespace goes away, the build probably breaks. The fix is just to swap the using directive and the fully qualified type name in the designer code. I keep the explicit qualification in InitializeComponent rather than relying on the using alone, because the designer regenerates fully qualified names.

Edge cases are few, since the control's API should be the same. It's still worth checking that the port's min/max, value and event wiring on ud_Port compile and behave the same. I'll also grep the whole solution for any remaining ExtendedComponentsA or ExtendedComponentsB references and fix the project references. A quick check should open the dialog and confirm the port value still round-trips.